The connection list breaks on IPv6 endpoints. When a process has an IPv6 connection, the local address column shows only a fragment such as "[fe80" and the port columns show the rest of the address instead of a number. The helper that picks the local IP from the first established TCP entry gives the same wrong fragment. IPv6 addresses should appear in full, without brackets, and ports should appear as plain numbers. IPv4 should look as it does today. Separately, the icons pulled from each process executable for the image list are never released, so handles build up as the list refreshes.

Today both the local IP helper and addListRow split endpoint strings at the first colon, using IndexOf(':'). For IPv4 text like "192.168.1.5:443" that works. An IPv6 endpoint prints as a bracketed address followed by ":port", and the address itself contains colons. So Substring up to the first colon gives "[" plus the first group, and Remove up to the first colon+1 leaves most of the address plus the port. The cause is that the port delimiter is the last colon, not the first.

I'll switch to LastIndexOf(':') in every place. IPv4 output stays the same, since there is only one colon. For the address part I also trim '[' and ']', so an IPv6 address shows without its brackets. I could use IPEndPoint's Address and Port properties instead of parsing text. But rpAddr and apAddr are already strings inside addListRow, and I would need to check what the remote side's type is. Keeping the string approach keeps the change small and consistent. The summary comment on the helper needs to change from "first" to "last" colon. An edge case is an address with no colon at all: LastIndexOf returns -1, Substring throws, and Remove(0, 0) returns the whole string. That is the same behaviour the first-colon code has now. In the helper, the surrounding catch probably turns that case into an empty string.

In both icon-loading branches, ExtractAssociatedIcon returns an Icon that is added to imgList and never disposed. ImageList.Images.Add keeps its own copy, so I can dispose the icon right after adding it. Tests should check IPv4 and IPv6 endpoints, including "[::1]:port", and confirm the address has no brackets and the ports are numeric.